In the Phoenix effect's damage calculation, the multiplier is held in a local called `atackNum`. It is not a count of attacks. It is the damage factor that level 2 (`star2`) raises from 2 to 3. It should be renamed to say what it does, so readers stop misreading the formula. Behaviour must stay exactly the same.

In the per-enemy loop, `atackNum` is set to 3 when `star2` is true and to 2 otherwise. It is then multiplied into the fire damage passed to `Atacked`: (maxDist - distance) times that factor times 0.00035 times `value` times `Wizard.Magic`. The comment above says level 2 raises the damage by half, and 3 over 2 matches that. The name `atackNum` suggests a number of hits, but it only scales the damage. Right next to it, `atackEnemy` really is a flag about attacking, so the two are easy to confuse. I'll rename the local to `damageFactor`. It is a float with a ternary initialiser, so the type, the values and the formula stay the same.

The variable is local and declared inside the loop, so nothing outside needs to change. I leave the existing `Atacked` and `atackEnemy` spellings alone, since touching them goes beyond this rename. No test is needed beyond confirming that the build compiles and the damage values are unchanged.